The quest command classes call `Add` on the JSON object builder. The builder's add method is lowercase `add`, as used in other code such as `LocalAdData`, so these `buildJson` overrides probably don't compile. They need to serialize quest data and instance ids through the builder's real API so the command code builds again.

Two `buildJson` overrides in this file call `json.Add`: one writes a single quest's `toJson()` under `DATA_KEY` with `instanceId` under `INSTANCE_ID_KEY`, and the other writes `QuestBase.dictToJson(quests)`. The javax.json-style builder that `base.buildJson()` returns exposes lowercase `add`, as `LocalAdData.toJson` and the batch command's `buildJson` use. So the capitalized call probably fails to compile, or at least doesn't match the builder type. I'll rename the calls and leave the keys, values and order as they are.

An extension method or wrapper named `Add` would hide the mismatch, but it would leave two spellings in the codebase. Matching the real API is cleaner, and the batch command file gets the same rename. I should search the other command classes for leftover `Add` calls on builders. A test should build each command's JSON and confirm it holds `DATA_KEY` and, for the single-quest command, `INSTANCE_ID_KEY` with the expected values.